The enum reader methods on SoldeLix, the ProtoBuf TypeModel, are named only by slot number: _222, _224 through _230, _232, _234, _235, _237 and _238. A name like _226 says nothing about which enum it reads. That is a problem here because two different enums are both called Operation (buddy versus ignore management), and two are both called Type. Reviewers have to cross-reference knownTypes or the doc comments to tell them apart. I want these readers to have descriptive names. The slot numbers must stay the same, and the documentation has to stay accurate about how a slot ties to its reader.

Right now each nested enum from slot 222 on has an internal static reader whose name is its slot number, such as _222 for PlayerTimeoutRequest.PlayerStatus and _238 for AutomatchGameData.Requirement.Type. Each one takes an object and a ProtoReader. When the value is null it falls back to the enum's zero value, because unboxing null into a value type would throw. It then calls the typed Read overload and returns the result boxed. Deserialize calls these readers from cases 222 to 238. Some keys in that range are not enums and call Read directly instead, for example 223, 231, 233 and 236.

The numbering is the whole problem. The doc comment on knownTypes even sets a rule that the _NNN suffix must match the dictionary number, so the name carries no meaning of its own. That hurts most where enum names collide. There are two Operation enums, which become ReadBuddyOperation and ReadIgnoreOperation. There are two Type enums, which become ReadTableRequestType and ReadRequirementType. The comments already had to warn that these pairs are distinct.

I'll name each reader after the enum it reads, adding the owning message where the short name is ambiguous. The other choices are ReadPlayerStatus, ReadJoinError, ReadGameObservedStatus, ReadGameNotificationEvent, ReadGameMode, ReadObservers, ReadBuddyListAction, ReadBuddyListKind and ReadRequirementFunction. Another option would be to drop these helpers and inline the null-guard expression into the switch, the way cases 195, 196 and 221 already do. That would be a larger behavioural diff, though, and the helpers carry useful per-enum doc comments. Renaming keeps the bodies untouched and makes the change purely about naming.

With the names no longer tied to numbers, the invariant the comments describe changes. The knownTypes summary said the slot number is the suffix of the reader's name. Now the link is that the Deserialize case with that number calls the reader, so "keep the number and the case in step" replaces "keep the number and the method name in step." The comment above entry 210 in the knownTypes initialiser needs the same rewording. Cross-references also need updating: the summary that said "same pattern as _222", the one mentioning the buddy Operation in _224, and the one mentioning TableRequest.Type in _232. In the other file, the switch comment about the readers the enum keys from 222 on call has to be reworded, and every case from 222 to 238 that calls a helper must point at the new name.

These methods are internal, so callers outside the assembly cannot break. Anything else inside the assembly that references an _NNN name by hand would fail to compile, which is the behaviour I want. I should still search for string-based or reflection lookups of these names, which would not fail at compile time. The slot numbers in knownTypes do not change, so serialization keys stay the same.

A test should round-trip each affected enum through the model. It should also call Deserialize for keys 222 to 238 with a null value and check that each returns the enum's zero value, or whatever the typed Read overload produces from it. That pins down that every case still reaches the right reader after the rename, especially for the two Operation and the two Type pairs, where swapping readers would be easy to miss.